The resolver treats arrays as convertible whenever their element types have any implicit conversion. So int[] is accepted where long[] or object[] is expected. C# rejects those conversions, because array covariance only works through identity or reference conversions between element types. Numeric widening and boxing do not count. As a result, overload resolution and type checking accept code the compiler would reject, and they can pick the wrong overload. Array-to-array conversions of the same rank should hold only when the base element types are identical or related by an implicit reference conversion.

Today the array type's conversion checks end by delegating to the base element's general implicit-conversion test. That happens in isImplicitConversionExistFrom, after the dimension and null-symbol-table checks, and in the two other array-to-array comparisons further down. All three use baseElementTypeOfArray.isImplicitConversionExistFrom or baseElement.isImplicitConversionExist. That test covers numeric widening and boxing, so int→long or int→object lets int[]→long[] and int[]→object[] through. C# array covariance does not allow either. The element conversion has to be identity or an implicit reference conversion.

I want one private static helper that takes two element SciTypes. It returns true only if both are non-null and either ImplicitConversions.canIdentityConversion or ImplicitConversions.canImplicitReferenceConversion holds. Going through the shared ImplicitConversions routines avoids duplicating the rules for reference relationships (base classes, interfaces, nested arrays) inside the array type. Another option is to special-case value types on the element. That would miss cases such as type parameters and is harder to keep correct. Where I only have a resolved reference element, I wrap it with ResolvedTypeRefElement.newSciTypeFromSciClass applied to getReferencedElement() as SciClass. If the element does not name a class, the cast yields null. Probably the factory then yields null too, and the helper returns false. That is the conservative answer. I'll update the doc comment on isImplicitConversionExistFrom to say "identity or reference". The symTable parameter is no longer used in these final calls, though it is still checked earlier.

Tests should pin down that int[]→long[] and int[]→object[] are rejected. They should also confirm that string[]→object[], int[]→int[], and derived[]→base[] still succeed, that rank mismatch is still rejected, and that the non-array cases (System.Array, ICloneable) are unaffected. I should also check whether callers or overload-resolution tests elsewhere relied on the old permissive behaviour.